The framework's log file ends up in whatever folder Prop.AppGlobalRootPath held when the first line was logged. A host that sets Prop's folders later has its logs written under the wrong root, including the test install folders. Logs should always go to the Logs folder under the current global root.

Right now, when LogManager.Configuration is null, the first logging call builds a FileTarget. Its FileName is computed once with Path.Combine(Prop.AppGlobalRootPath, "Logs", ...). Only the ${shortdate} part stays dynamic, so the root is frozen at first use. The logConfigured flag means this setup never runs again. If Prop.AppGlobalRootPath is empty or points elsewhere at that moment, every later line follows it there. That holds even after the host, or a test fixture like FrameworkTestFolder, repoints Prop.

Resetting the configuration whenever Prop changes would mean hooking the property setters. Instead I register a small layout renderer, "i4f-logs", that returns Path.Combine(Prop.AppGlobalRootPath, "Logs") on each write. I build FileName from that renderer plus the directory separator and the dated file name. I register it just before building the config, so it exists once the layout is parsed. The static registration still needs a check against the NLog version in use. A test should set the root, log, change the root, log again, and expect the second line under the new root's Logs folder.